The Api partial class does not hang together. Its partial files call the same shared internals by different names. This file calls the exception converter ProcessException, while other parts call it ConvertException or use CheckError and CheckIfResultOk. The connection handle and the callback dictionary also go by more than one name. Calls that do not match the real members keep the class from building, or leave it unclear which helper is meant. Every part should refer to the one shared set of helpers and fields, so the class builds and each wrapper keeps its current behaviour.

In this file, most public wrappers send their work to a private helper and catch any exception into one converter. That converter is called ProcessException. The transaction wrappers call Transaction, RawTransaction and TransactionBinary, plus their Async forms. The upload paths call Upload and UploadAsync, and the variable readers call ReadVariable and ReadVariableAsync. The binary send paths pass their buffer through ValidateMotionControlPackets first. The wait-block reader calls GetResult. These names do not match the helpers used in the other partial files. Those files use ValidateAndThrowException, ParseException and m_Handle; this file already uses ValidateAndThrowException and m_Handle in its binary send paths but elsewhere still relies on its own names. The shared members are probably defined under the names used elsewhere, so this file's calls resolve to nothing or to the wrong member.

The fix is to point each call site at the member that actually does that job. ProcessException becomes ParseException throughout. GetResult becomes WaitForResult, Upload becomes UploadEntireBufferInternal, Transaction becomes Transaction2, and TransactionBinary becomes Transaction3. ReadVariable becomes ReadTypeless2, ValidateMotionControlPackets becomes AddLF, and each Async form follows its sync partner. Two targets are hard to read from their names: RawTransaction maps to API_NewConstructor and RawTransactionAsync to NewConstructor. I will match these against their definitions and check that the argument lists and ref parameters line up, rather than trust the names. Transaction3 is also the name of the PInvoke entry point called a few lines below. The instance helper and PInvoke.Transaction3 differ by qualifier, but I want to be sure overload resolution picks the instance method.

I could add forwarding members that keep the old names and call the new ones. That would leave two names for every helper and make it harder to tell which one the other partial files use. Renaming the call sites is smaller and matches what the sibling files are doing at the same time. Those files rename bj to m_Handle, CheckIfResultOk and CheckError to ValidateAndThrowException, al to _handleExternalEvents, and RegisterCOM to ValidateHandleAndThrowExceptionOnInvalid.

Behaviour has to stay the same. Near the top, the result reader catches RALNONOException around the wait call, so WaitForResult must still raise that type on failure. Otherwise the special handling there stops working. ParseException must accept an arbitrary Exception and return something throwable, because every catch block rethrows its result directly. In the binary send paths, outBuf is reassigned from the validation helper before outBuf.Length is passed to the native call. AddLF must therefore return the final array, since the length comes from that array. The async send still ignores the native return code and depends on the wait block. A nearby comment still refers to GetResult, so I will update it to match. The binary transaction wrapper copies size bytes out of pnRes after calling TransactionBinary, so Transaction3 must still fill both pnRes and size.

Beyond this file, the other partial classes that call the old names need the same treatment. That includes the EtherCAT wrappers and the callback and communication-opening code, where bj becomes m_Handle. I also need to check that no other partial file still declares members under the old names, or leftover duplicates could cause ambiguity.

Tests should first confirm the project builds. After that, against a simulator or a mocked native layer, they should check four things. A text transaction returns the reply string. A binary transaction returns a byte array of the reported size and releases the native buffer. A failing native result surfaces as the converted exception type, not a raw interop exception. The async variants return a wait block that a later wait call can resolve.